A league file saved while the limits on races and heats per race were higher can no longer be opened once those limits are lowered: loading the saved heats into the current arrays fails because they are too small. Opening such a file should still work and show the same standings as when it was saved.

Right now the loader takes the deserialised heat array (ligueManchesImport, and nationalManchesImport for the national part), reads its upper bounds (into Longueur1 to Longueur3 for the league part), and copies element by element into ligueManches or nationalManches. Those targets are sized from the current limits, probably nbMaxCourses and nbMaxManchesCourse. When the file was saved with larger limits, the copy loops index past the target's bounds. I could clip the copy to the target's size, but that silently drops saved heats and changes the standings. I could also clamp the limits themselves, but that is broader than needed.

Instead I'll ReDim each target, before its copy, to the larger of its current bound and the imported bound in each dimension. That keeps room for everything in the file and never shrinks below the present limits. ReDim without Preserve clears the array. That is fine here because the loop refills it right after. Other code that assumes the arrays match the limits probably still needs a look. The test should save with 10 and 20, lower the limits to 3 and 10, reopen, assert the standings are unchanged, and then restore the limits.